On the smoothing check box, right-aligned text is cut off or pushed out of view. The text area starts after the glyph but keeps the full control width, so it runs past the right edge. Right- and left-aligned text should each show the whole string inside the control. The paint code should also stop leaking brushes, pens and string formats on every repaint.

In OnPaint the text rectangle rc starts as the client rectangle. Then rc.X is moved to wk + wk / 3 + 2, which is 19 for a 13-pixel glyph, but rc.Width is never reduced. The rectangle therefore reaches past the control's right edge by rc.X pixels. With left alignment that hardly shows. With right alignment DrawString places the text against that far right edge, so its tail is clipped. Subtracting rc.X from rc.Width makes the rectangle end at the control's right edge again. This is better than adjusting the alignment or the StringFormat, because it fixes the geometry for every alignment at once. The sibling control computes its bounds the same way and needs the same fix.

While I am here I also handle the GDI objects that are never released. The background SolidBrush, foreBrush, sf and the focus Pen are all created during painting and never disposed. I dispose the brushes and sf after use and wrap the pen in a using block. A test should draw "MMMMMM" in a 200×24 box with MiddleLeft and with MiddleRight, measure the horizontal span of dark pixels past the glyph, and require the two spans to match within one pixel. That shows the right-aligned text is no longer truncated.